The park simulation tests do not test the game's real pricing data. They write their own cut-down DefaultPrice, EntrancePriceBonus and other tables, with only three bonus rows and no coasters. The shipped tables have more price bands, from very cheap to too expensive, and different bonus values. So the tests can pass while the game behaves differently, and a change to the real data is never caught. The tests should load the game's shipped tables the way a park load does, and their expected values should match that data.

Today the fixture copies the shipped resources into a temp folder. It then overwrites several JSON files with a `Table` helper and points `EngineLoop.ResourcesPath` at that folder before `CardDatabase.InitializeDatabase()` runs. DefaultPrice gets root 2, starting price 5 and max 500. EntrancePriceBonus has just three rows: Cheap up to -0.2 at 1.5, GoodValue up to 0.2 at 1, and Expensive up to 1 at 0.5. NeedThreshold, the presim weight tables, InitialValue and BYOCoaster are stubbed too, with BYOCoaster set to an empty list so no coaster stats get computed. Every assertion about price status and visitor counts comes from these made-up numbers, so the tests check the lookup logic against data the game never ships.

I want the tests to run on the real tables. That means dropping the copy step, the `Table` helper and the `ResourcesPath` override, and letting the engine read its normal resources. `Dispose` then no longer resets `ResourcesPath`. The temp root is still needed for `PersistentDataPath` and the save folder. The shipped BYOCoaster table probably has rows, so the coaster side has to be initialized the way a park load does it: `CoasterDatabase.InitializeDatabase()` followed by `BaseCoasterData.ComputeAllCoasterStats()`, right after the card database. I could keep overriding only the two price tables, but that is the same drift in a smaller form. The point is that a data change should show up here.

With the shipped data the bands are ratio ceilings of -0.5, -0.1, 0.1, 0.5 and 1, then a last row for anything beyond, running VeryCheap, Cheap, GoodValue, Expensive and TooExpensive. I'll put that in the class comment, along with root 2 and the 500 cap, so a reader knows what the expectations rest on. The square-root default price of 100 for a park value of 10000 should still hold. The Expensive bonus becomes 0.7 instead of 0.5.

The boundary theory has to be rebuilt around the new ceilings, with a default price of 100. 50 sits exactly on -50%, so VeryCheap; that pins down that a ratio equal to a ceiling stays in that row. 51 is Cheap. 110 is on the 0.1 ceiling, so GoodValue, and 111 is Expensive. 201 is just past a doubled price and should fall through to TooExpensive, the last row, which checks the fall-through case. The old 80/81/120/121/500 cases no longer mean anything.

The presim test sets a price of 2 on an empty park and uses the band multiplier on visitors. With the shipped row that multiplier is 0.4, so 200 capacity at 50% neutral satisfaction gives 40 peeps, and 40 again after the simulation is disposed and re-initialized from the save. I'll reword its comment to "very expensive". I still need to confirm which row yields 0.4 for that ratio, since the empty park's default price comes from the real DefaultPrice row now.

One risk is that the real NeedThreshold, presim weights and InitialValue tables are no longer stubbed. The neutral 50 satisfaction for a park not yet built in, and the other untouched tests, probably still hold, but they need a run to confirm against real weights. I'm also initializing the card database after `SaveManager.StartSaveManager()` now, which I believe is fine but is worth checking.